The optional-parameter wrappers for checkDocuRefSecurity, checkDocuLink, checkpurchReq, checkSalesQuote and checkDynamicTag have a second boolean parameter named just "e". The parameterless overloads also use a local "e" for the refresh value they pass on. A reader cannot tell what the flag means without tracing the calls, and the comment about refresh suppression has to refer to it by that opaque name. The parameters and locals should carry names that say what they do. Behaviour, signatures and default values must stay exactly as they are, and callers must not be affected.

Each of these five methods follows the same pattern. There is a full form taking _refreshCache and a second boolean that defaults to true. If that second flag is set, the method forces _refreshCache to false before doing its real work. Two public overloads sit on top of it. The parameterless one declares a local holding default(bool) and calls the full form with true. The single-argument one forwards _refreshCache with false. The logic is fine. What is wrong is the naming: the flag is "e", and so is the local in the parameterless overload, so the same letter stands for two unrelated things.

The flag really means "the caller did not supply _refreshCache, so use the default". I'll name it _useDefaultRefreshCache. The leading underscore matches the existing _refreshCache convention for parameters in these signatures. The local in the no-argument overload holds the refresh value being forwarded, so I'll call it refreshCache. Comparable overloads in DragDropHelper_E2 use the same name, which keeps things consistent. I'll reword the checkDocuRefSecurity comment to use the new name. It still says that when the flag is true, as in the no-argument overload, a refresh is suppressed even if _refreshCache was passed as true.

I considered naming the flag after its effect, something like _suppressRefresh, since that is literally what it does. I chose the "use default" framing instead. It says why the flag exists: it marks that the optional argument was omitted. It also matches the _useDefault wording in the related helper's comments and the useDefault* names for the trailing defaulted booleans elsewhere. A short name like "useDefault" alone would be ambiguous if a method ever had two optional parameters, so I'll tie it to the parameter it guards.

Renaming a parameter in C# is not entirely free. Any caller using named arguments (e: true) would stop compiling. These full forms are marked EditorBrowsable Never and carry OptionalParameterGeneratedMethodAttribute, so they are probably meant to be reached only through the overloads. Still, I should search the project for any call that names the argument before renaming. Positional callers and the DefaultParameterValue(true) metadata are untouched, so binary behaviour stays the same. The attributes Wrappable(false), Hookable(false) and DebuggerHidden stay exactly as they are.

All five methods are identical in shape. I'll apply the same rename to each, with no structural change. That keeps them reading alike, and a later reader can diff one against another to spot real differences.

There is no behaviour to change, so tests only need to confirm that nothing moved. For each method, the no-argument overload should behave as if _refreshCache were false. The single-argument overload should honour the value passed in. Calling the full form with _refreshCache true and the flag true should still suppress the refresh. A compile of the project confirms that no caller depended on the old parameter name.